In the farm scene, dragging a finger across plots misbehaves in two ways. A finished plot under the finger switches the game straight into harvest mode even when no tap on the field was ever accepted. Once a swipe is under way, the same plot gets planted or harvested again on every frame the finger moves while it stays on that plot. Each plot should be acted on once per swipe, and the harvest switch should happen only during an accepted field tap.

The overlap check on touchPosition switches to harvest mode whenever the collider is a BaseFarmObject of type FIELD_FARM, and it only checks that col is not null. So merely hovering over a finished plot triggers the switch, whether or not a field tap was accepted. I'm adding m_plantHarvestKey and touchPhase != GodPhase.None to that condition, so the switch only fires while a field interaction is live. I still need to confirm in the rest of the file that m_plantHarvestKey is set when a field tap is accepted and that GodPhase.None is the idle phase. The second problem is in KeepSwipe. It sets m_farmData.lastTouchFieldPos to -1 at the start of every frame while isKeepSwipe is true. That wipes out the "already handled this cell" guard, so a finger resting or jittering on one plot re-plants or re-harvests it over and over.

I'm removing that per-frame reset and not adding a new per-frame one. Moving the reset to where a mode starts is the natural home for it. The two initializers that already clear touchFieldPos and set isPlanting to true or false get the lastTouchFieldPos reset too. That way each new planting or harvesting swipe starts fresh, and within a swipe the last cell is remembered. One edge case: leaving a plot and coming back during the same swipe. It probably acts again, since lastTouchFieldPos holds only one cell. Tests should check that holding on one plot acts exactly once per swipe, and that a new swipe on the same plot acts again. They should also check that hovering over a finished plot with no accepted tap does not switch to harvest.